The long-ball skill AI computes the landing point of a long pass from two vectors with the opaque names vector1 and vector2, and a comment refers to "vector1". Anyone reading the pass-distance math has to work out from the expressions which vector points at the goal line and which runs straight ahead. The locals should be renamed so that their meaning is obvious, with the comment kept in step. The same cleanup is being done in the related pass and shoot skill AIs. Behaviour must not change at all.

In the branch that picks nextBaller, the code builds two vectors from the receiver's position. The first points to a spot at x 0 on the opposing goalmouth's z, which is the goal centre line. The second points to the same z but at the receiver's own x, which is straight ahead. Vector3.Angle between them gives the angle that the cos division uses to stretch the z gap into a length along the first vector. lastBallPoint is then the receiver's position plus that vector's direction times the distance. The math is fine. The problem is that vector1 and vector2 say nothing about which is which, so the comment about "length along vector1" is hard to check.

I am renaming them to toGoal and straightAhead. These are the names I am using for the same pair in the long-pass goal-area AI and for the goal direction in the normal-shoot AI, so the skills read alike. I am leaving the computation untouched. That includes the y of 0 in both target points and the cos division, which could blow up near 90 degrees. Changing either is a separate behavioural question and does not belong in a rename. The comment that names the vector has to change along with the variable, or it will point at something that no longer exists.

This is a pure rename inside one method, so there is nothing new to test. Existing long-pass behaviour, such as the lastBallPoint override in the TrainLongPassBall state for baller 90041, should come out identical. A quick check that the project compiles is enough, along with a look for any leftover reference to the old names in nearby comments.